The host that loads our plug-ins keeps its own private list of component instances. The widget registration keeps a private list of types too. Grasshopper's component server never sees either. So the toolbar would not offer the toggle button or our components, and the example commands and tests check a fake registry instead of the real one. Components and the toggle parameter should be registered with, and placed from, Grasshopper's component server. Loading twice should still leave one toggle proxy.

Today GrasshopperHost.Load fills a Proxies list with one GH_Component per type. Place picks by Name or NickName from that list and builds a fresh instance with Activator. WidgetParamProxies.Register adds typeof(GH_ToggleParam) to a locked static list that it exposes as Registered. The test asserts on Registered and host.Proxies, so it only proves our own bookkeeping. I want Load to add a GH_ObjectProxy per component type to Instances.ComponentServer, skipping types that already have one. Place should go through the server's proxies and CreateInstance. Register should add a toggle proxy only when none exists, which needs a parameterless GH_ToggleParam constructor with a null owner. The IndoorCommand feeder check then reads p.Desc.Name and p.Desc.NickName from the server as well.

The component server is process-wide state, so test isolation matters. Any test class that loads plug-ins probably needs to share one xunit collection so those classes don't race on ObjectProxies. In the loading test I first remove any existing toggle proxies so that the test starts clean. I then assert exactly one toggle proxy after loading Indoor, and still exactly one after loading FluidX3D. That pins down the "register twice, keep one" rule against the real server. The category and subcategory checks move to instances created from the server's proxies, filtered to GH_Component.